In the guard-evaluation path of RuntimeEngine, the helper that builds a work item's transfer fields goes by the opaque name `jgk`. Nobody can tell what it does from the call sites. I want it given a name that says it resolves a work item's transfer fields, applied at every caller, so the when/while/skip-when guard code reads clearly.

Right now the check in this file runs the `when` guard and then the `while` guard. Both get `true` as their fallback, and the interlocks are checked only once both pass. Each guard call hands `EvaluateGuard` the result of `jgk(state, workTf, pendingEdgeTf, work.Id)`. From the arguments, that looks like the transfer fields for the work item, taken from the work's own fields and any pending edge transfer. The name says none of this. Sibling code across the runtime is being moved to descriptive names, such as `ResolveWorkTf`, `ResolveGuardTf` and `EdgeTransfersToWork`, so `jgk` now stands out.

I'll rename it to `WorkTransferFields` and update both call sites here, plus the when, skip-when and while closures elsewhere that call `RuntimeEngine.jgk`. This is a rename only. Arguments, the guard labels "when"/"while"/"skip-when", the fallbacks and the evaluation order all stay as they are, because the labels appear in what EvaluateGuard produces. The definition has to be renamed to match. I still need to check whether anything else calls `jgk`, reflection included. Existing guard-ordering and observation tests should pass unchanged. A build is the main check.